The crafting item setup code stores the furniture lookup result in a local named `asd`, which tells a reader nothing. Give it a name that says what it holds, so the initialization reads clearly and is easier to maintain. Behaviour must not change.

Right now the item component takes the index after the underscore in its object name. It fetches the entry from `DataInfoManager.Instance._furniture_dic` and keeps it in `asd`. It then reads `_name`, `max_count` and `block0_count` through `block3_count` from that local. The name `asd` carries no meaning, so anyone reading the setup has to trace back to see that it is furniture info. Calling it `info` fixes that at the point of use. I'm renaming the local only, not the fields, not `ItemIndex`, and not the dictionary. Those may be referenced elsewhere, and renaming them would reach well beyond this cleanup.

This is a pure rename, so nothing about the lookup changes. A name without an underscore still throws, as the existing comment warns, and a missing key still throws from the dictionary. A similar cleanup of a misleading viewport variable name is going along with it in other code. A test only needs to confirm that `ItemName`, `MaxCount` and the four `NeedBlock*_Count` values still match the dictionary entry for a given index.